The `CacheEntry` class in `ixletor.MessageView` exposes its value as `Value` but its key as lowercase `key`. Public members should use one consistent casing. Readers and callers should not have to remember which field is lowercase. The key field should follow the same PascalCase convention as `Value`.

`CacheEntry` is internal and holds two public fields: `Value` and `key`. Both constructors set the key, either from an argument or from a fresh `Guid.NewGuid().ToString("N")`. The cache class in this file reads the key in three places. The add method returns `lastEntry.key`, the remove-by-key loop compares `entry.key == key`, and the lookup loop does the same comparison. The only problem is the inconsistent casing. Renaming the field to `Key` brings it in line with `Value` and with .NET naming for public members. Turning it into a property is not needed for this, and since the field is not read-only today, I keep it a field.

Because `CacheEntry` is internal, every use sits in this assembly. The extension-lookup loop in the other file reads `record.key` and has to become `record.Key`. I still need to search the project for any other `.key` access on a `CacheEntry`. I also need to check that the constructor's `key` parameter stays separate from the new field name. The compiler will catch any reference I miss, so a clean build confirms the rename. Behaviour does not change, so a test only needs to confirm that adding then looking up or removing by the returned key still works.